The Put/Call Ratio window freezes. A refresh pass on the window's own worker thread holds the window's lock while it waits for the UI thread to repaint. If the user picks a market at that moment, the UI thread waits for the same lock, and neither side moves. A refresh pass must never stall on the UI thread, so choosing a market stays responsive during a refresh.

As I read the freeze, DisplayPutCallRatio runs on the window's own thread and takes the window's lock. Inside that lock it waits for the UI thread to repaint, probably through a synchronous Invoke. Choosing a market on the UI thread wants the same lock, so each thread waits on the other. The fix is to hand the repaint to the UI thread asynchronously, probably with BeginInvoke, and let the pass finish and release the lock. I prefer that to moving the lock around the repaint or dropping it, because the pass still needs its data consistent while it computes. Only the wait on the UI thread has to go. I still need to check the pass's other UI calls for the same pattern.

For the test I build a PutcallRatio in a separate AppDomain after TestMaster.Load and Themes.LoadTheme(0). I touch Handle so marshalling works, and seed the private _ctok field with Reliance through reflection. I run DisplayPutCallRatio on a background thread and Join it for 5000 ms while the test thread does not pump messages. A blocking Invoke then can never complete and the join fails. Application.DoEvents afterwards flushes the queued repaint before the window is disposed. The result goes back through domain data for the assert.